Each scheduled event type (leaderboard, experience, tournament, invasion) carries its own near-identical static factory that copies a static record and attaches a schedule. The duplication invites drift. Building a schedulable event from a GSSchedule should go through one shared path instead.

Right now LeaderboardEvent, ExpEvent, TournamentEvent and InvasionEvent each define a FromStatic(id, schedule). Each serializes GSStaticData<GSX>.ByID(id) to JSON, deserializes that into the subclass, and sets schedule. The four bodies differ only in type names, so any fix has to be repeated four times. The schedule already carries event_type and scheduleItemID, so the id argument repeats data. I'll drop all four factories and route construction through GSSchedule.GetSchedulable(schedule), which returns the ISchedulable for the schedule's event type. Callers cast the result, as the PvpTests tournament test will do. Keeping a generic helper on each class would still leave the per-type dispatch scattered, so I'm not doing that.

Dropping the factories leaves Newtonsoft.Json usings unused in ExpEvent, TournamentEvent and InvasionEvent. I'll remove those. In LeaderboardEvent I need to check whether anything else still uses JsonConvert before touching its usings. Other callers of FromStatic need a search, and every event type has to be mapped in GetSchedulable. A test should pin down that each type comes back with the right subclass and its schedule set.